When loggers or connections are registered in the registry with subkey names whose letter case differs from what the program expects, they are not loaded. This can happen with a suffix written in other case, or in Express mode with a name like "jr_trh_nautiluslogger". The drivers then go missing from the program. Registry key names are not case-sensitive, so matching them should not be either, in both Express-limited and full mode.

Two loops go over the subkey names under the TR registry key. One picks logger drivers and the other picks connection drivers. When Preferences.PrefsSingleton.IsExpressLimited is true, they accept only fixed names: "JR_TRH_NautilusLogger" for loggers, and "IC102Connection" or "SerialConnection" for connections. They compare with ==, which is ordinal and case-sensitive. Otherwise they accept any name ending in RegistryUtility.LoggersIDSuffix or RegistryUtility.ConnsIDSuffix, using the plain EndsWith overload. That overload is case-sensitive too, and also culture-sensitive. Windows treats registry key names without regard to case, so an installer or a hand edit that writes the key in different case makes a driver vanish without any error.

I'll switch each comparison to string.Equals or EndsWith with StringComparison.OrdinalIgnoreCase. That makes the check ignore case and also drops the current-culture dependence of EndsWith, which could misbehave under some locales. I won't upper-case the names first, since ordinal-ignore-case needs no temporary strings and states the intent directly. Behaviour for names already in the expected case stays the same. The calls to SetLoggerDriverInfo and SetConnectionDriverInfo stay unchanged. Other places that look up these subkeys by name may have the same problem and still need a look. A test should register subkeys in altered case in both modes and check that they are picked up. It should also check that an unrelated name is still skipped.